When a project is loaded again, the field editor in the project view has two problems. The old label and text box controls are dropped without being freed, so they leak. The rows are also laid out badly when the fields don't fill the panel. Repopulating should release the old controls, and the field rows should stay packed at the top with the spare space below them.

Right now the populate routine calls tableLayoutPanelFields.Controls.Clear(). That only detaches the per-field labels and text boxes, it doesn't dispose them. Each time a project is shown again, the old controls and their window handles stay alive until finalization. Disposing a WinForms control also removes it from its parent's collection. So I can loop while Controls.Count is above zero and dispose Controls[0] each time. That empties the panel and frees the controls. A foreach over Controls would fail here, because the collection shrinks during the loop.

For the layout, after adding all field rows I'll add one empty row with a 100% percent RowStyle and bump RowCount. That row soaks up the leftover height, so the real rows don't get stretched apart. The RowStyles.Clear() and RowCount reset still run first, so the filler isn't duplicated on the next populate. A test should populate the view twice and check that the old controls are disposed. It should also check that RowCount equals the field count plus one.